When the BOM is categorized by system, insulation rows are merged across systems. A system's insulation total includes insulation from other systems, so one system's pipes get credited with another's insulation. Each system should list only its own insulation. Also, if a per-system pass fails partway, system layers must not be left hidden.

Right now the insulation row key is just type plus "__" plus the dimension (cap). In per-system mode the code runs one pass per open piping system, with only that system's layer visible, and the same bomData dictionary is used throughout. So an insulation key built in the Ballast pass matches the key built in the Bilge pass, and the lengths add together. The existing comment even says they "add up across passes". Pipe rows probably stay separate because they are keyed differently. The fix is to append "__" plus systemName to the insulation key, but only when CategorizeBOMwrtSystems is set, so the non-system BOM still merges rows as before. I'll keep the key format otherwise unchanged and only tag it. I still need to check that systemName is in scope at that point.

The loop also hides layers and then restores them all afterwards. If an exception is thrown mid-loop, that restore never runs. I'll wrap the loop in try/finally so every system layer is made visible again no matter what. The test should create two systems with the same insulation size and different lengths. It should then assert that each system lists its own insulation length (1 and 2) next to its pipe row.